The order tests have their own private helper that clicks a button the way a user does. It posts the click to the UI thread and then waits for the UI thread to pick it up, so a dialog the click opens stays open and the test can go on using it. The print test still clicks its test-print button with a bare BeginInvoke on the form, which is a different and less predictable path. Every test that clicks a button in the running app should go through one shared, user-like click.

In OrderTests today, a private Shared Sub Click takes a Button and does two things. First it calls button.BeginInvoke with button.PerformClick, so the click is queued on the UI thread and does not block the test thread. Then it calls button.Invoke with an empty action. That Invoke returns only after the UI thread has worked through its queue up to that point, which means it has started the click. If the click opens a modal dialog, the dialog's message loop pumps the empty action, so the test thread comes back while the dialog is still up. The reject-reason steps rely on this: after a Click they find the dialog through RejectReasonDialog and fill in tbRejectReason.

The print test solves the same problem by hand. It calls app.Form.BeginInvoke with buttonTestPrint.PerformClick and then goes straight to app.CloseMessageBox. Nothing there makes sure the click has begun before the test moves on, so it probably only works because CloseMessageBox polls for the box. Having two ways to click in two test classes invites drift, and only the order tests get the guarantee that the UI thread has started handling the click.

The helper itself is sound, so I am moving it rather than rewriting it. RunningApp is the shared fixture every test class already uses for OpenForm and WaitFor, so it is the natural home. I am making it Public Shared there with the same body and summary comment. It does not need an instance: it marshals through the button's own handle, not through app.Ui. I could instead make it an extension or leave a copy in each class, but one static next to OpenForm keeps call sites reading the same way. In OrderTests the private copy goes away, and every call becomes RunningApp.Click. That covers the NewOrder popup buttons, the RejectReason Button1 and Button2, and btReject on the main form. PrintTests switches to RunningApp.Click(app.Form.buttonTestPrint).

There is one edge case I need to think through. With the move, the print test now blocks in Invoke until the UI thread has started the click, instead of returning at once. If the print error goes through a message box, that box runs its own modal loop, which pumps the empty Invoke, so the call returns and CloseMessageBox can then close it. If the click finished without any modal UI, Invoke would still return once it is done. So the new behaviour should not hang either way. Any other test file that still clicks with its own BeginInvoke probably needs a look too.

The tests themselves are the check. The order flow must still see the reject dialog stay visible after an empty-reason Button1 and close after Button2. It must still reach the REJECT_ORDER and CONFIRM_ORDER server requests. The print test must still read "Print fejltet - se venligst mere under 'Log'" from the message box.